Closing a pane is unconditional today: ClosePane removes it at once, so a pane with unsaved edits, or a module that needs to keep it open, has no way to object. Panes and modules should be asked first, and either should be able to veto the close. Panes should also learn when the close has finished.

Right now ClosePane looks the pane up under _lock, removes it, bumps _dirtyCount, fixes up ActivePane, marks IsClosed, uninitializes it and tells modules through OnPaneClosed. Nobody is consulted beforehand. I want a cancellable step ahead of the removal. The pane is asked first, then each module, and I stop asking as soon as one sets Cancel. The args type derives from CancelEventArgs, so callers get the familiar Cancel flag. Once the close is done, the pane gets its own closed notification after UninitializeAsync and before the modules hear OnPaneClosed.

The asking has to happen outside _lock, because handlers may show dialogs or call back into the framework. So the code takes the lock only to find the pane, releases it to ask, and takes it again to remove the pane. While the lock is released, another caller could close the same pane. I therefore check the result of _panes.Remove and return if it is false, so _dirtyCount and the teardown don't run twice. A cancelled close must leave _panes, ActivePane and _dirtyCount untouched.

Tests should pin down four things. A cancel from the pane skips the module handlers. A cancel from a module keeps the pane open. The pane's closed notification comes before OnPaneClosed. Calling ClosePane twice does no double teardown.